The SRAM test form opens a progress/message dialog while it writes the test sequence and again while it verifies SRAM contents. That dialog is never disposed after it closes. Modal forms in WinForms are not disposed automatically when they close, so every test run leaves a form and its window resources behind. Each dialog should be released as soon as it closes, with the Cancel handling unchanged.

Right now both places build a new frmSRAMMsg inline, call ShowDialog(this) on it, and compare the result to DialogResult.Cancel in the same expression. Nothing keeps a reference to the form, so it can never be disposed. A form shown with ShowDialog only hides when it closes and stays undisposed, which means its handles stay alive until the finalizer runs. The SRAM test can be started again and again, so this adds up. The same pattern turns up elsewhere in the project and is being fixed the same way, for example the frmAIMsg read dialog and a couple of forms that now get an explicit Dispose call.

In both places I will use a using block that shows the dialog and saves its result in a local DialogResult, then check for Cancel after the block ends. I could call Dispose by hand, but that would be skipped if ShowDialog throws. A using block also keeps the Cancel branch, the state reset to stateTests.none and the "прервана" message to infoTextBox exactly as they are. The result has to be read before disposal, and saving it to a local does that cleanly. A test should confirm that Cancel still stops both the write and the verify stage, that a non-Cancel result still continues the test, and that the dialog form is disposed after each run.